The card collection menu class does not compile, which blocks the whole build. Its code refers to card prefabs, sections, labels, per-officer content and slot overlays that the class never declares. These need to exist again, wired up through the Inspector, so the menu can be built and used.

CardCollectionMenu currently declares only its callbacks, such as OnSlotAssignmentCompleted and OnNextFrame, near the top. The rest of the class probably uses unit and command card prefabs and their selected and unowned variants. It probably also uses the deck and slot-selection sections, the select labels, a staging point, the Maverick, Kruger and Tincan content roots, and per-slot overlay lists, none of which are declared. I plan to declare them as public GameObject fields and public List<GameObject> fields initialised empty, so scene references can be assigned in the Inspector and iterating before setup does not throw. The active content root needs no Inspector binding, so it becomes a private _currentContent.

Other classes have the same gap, including OfficerVisualItem, CardSelectionSlot and CardStatsPanel, and they need matching declarations. Some calls, such as GetFloat and the offers-seen Request, also need explicit arguments. The main check is a clean build, followed by confirming that the existing scene references still bind to the fields by name.